The accessor and override methods in the reference geometry producer classes, this edge-parameter point producer among them, each copy their result into a throwaway local and then return that local on the next line. Every getter ends up twice as long as it needs to be, and a reader has to check each local to see that it is never used again. Please tidy these methods across the producer classes so each one returns its value directly. Behaviour, signatures, comments and casts must stay exactly the same. This is readability cleanup only.

In AtEdgeParameterPointProducer the overrides (calculateGeometry, getAllProxies, getAttributeName, getParameters) and the accessors (getEdgeProxy, getRatio, getEdgeMember) all follow the same pattern. Each computes a value, assigns it to a local such as point, producedProxies, name, list, proxy, ratio or edgeMember, and returns that local at once. No local is read twice or changed in between. The sibling producers use the same pattern: the along-edge point producer, the axis-plane axis producer, the mid-ratio point producer and the sketch figure point producer. So I'm treating this as one sweep across all of them and not a single-file fix.

In each method I return the expression directly. Some locals carry a wider declared type, for example producedProxies typed as Sequence holding an Array, or list declared as Sequence. That widening happens implicitly against the declared return type, so returning the Array is equivalent. Casts have to stay, whether or not they do work: the IMember cast on getMemberOriginal() in getEdgeMember, and the IDoubleParameter cast after the Orb narrow in the axis producer's getOffset. In getAllProxies the Array is still built and the proxy added before it is returned, so that order doesn't change. getRatio still returns targetParameter. The existing comments sit above the return and keep their meaning. One of them says the stored edge parameter is the same value passed to the constructor, and that is still true.

Evaluation order and side effects are the same in every method, because each temporary was assigned and returned with nothing in between. I see no edge cases beyond keeping the casts. Other producers in the same package probably share the idiom and still need a look. Existing tests of these producers should pass untouched. If I add anything, it would pin the attribute-name strings such as "_AtEdgeParameterPointProducer", check that getAllProxies yields exactly the edge proxy, and check that getParameters is empty.